Two problems on the product tabs. For a Milazo plate, the plate spacing list stays empty, so no spacing can be picked. For a heat pipe, the symmetric start and end lengths get converted again whenever the form refills its defaults, even when the fin length unit has not changed. A plain refill then scales the user's values, and they drift further on each refill. Spacing choices should appear for Milazo in the selected spacing unit. The symmetric lengths should change only when the fin length unit actually changes.

In FillDefaultValues, the Milazo branch of the plate case fills PLSSide and PLESide from MilazoWWidth, then disables the end side. It never touches PLSpacing, even though MilazoWSpace is available. The fix is a loop like the width loops that adds each MilazoWSpace entry, converted with INtoMM when PLSpacingUnit is at index 0. The width loops round their mm values and I would rather not round spacings, since spacings are smaller. I should probably check whether PLSpacing gets cleared before this point, as the width lists appear to be.

For the heat pipe, the conversion of HPSymElength and HPSymSlength currently sits in its own block guarded only by Not LoadFromFile. Every call to FillDefaultValues therefore multiplies or divides both texts, whether or not HPFinslengthUnit has changed. Unit changes now go through FillDefaultValues, and so do ordinary refills. The correct place for the conversion is the branch that already converts HPFinslength, where the current unit is compared with MultiplesUnit(10) before that slot is updated. That branch runs once per real unit change. Ordering matters because assigning HPSymSlength makes the form recompute HPSymElength. So I compute the converted end length first, assign the start length, and then write the saved end length back. Otherwise the recomputed value would overwrite the conversion.

A test should pin this down on a heat pipe with symmetry unchecked. Set the start length to 20 inches and check that the end becomes 72. Call FillDefaultValues and confirm the start is still 20. Switch the fin length unit to mm and expect about 508 and 1828.8. Switching back should restore the inch values. For Milazo, a test could check that PLSpacing is populated in both units.